The test that pulls the inline script out of the opened page and runs it under node is harder to read than it should be. It captures the closing script tag together with the code and then strips that tag off again before piping the script to node. The captured script should already be exactly the code to run, with the test's checks unchanged.

Right now the pattern's outer group, group 1, ends after the literal `</script>`. So `script.Groups(1).Value` carries the closing tag, and the code then calls `Regex.Replace(..., "</script>$", "")` to remove it before writing to node's standard input. Group 2, the lazy `(.*?)` after `var FIPSMode = '`, already stops before the tag. The assertion compares `fipsMode & resource` with group 2 plus a re-added `"</script>"`. The tag is captured only to be stripped again, which is a needless round trip.

I'll close group 1 before `</script>`, so the pattern ends in `))</script></head>`. Then group 1 is only the JavaScript and can go straight into `StandardInput.Write` without the replace call. Group 2 still ends at the same spot, since the lazy match is still anchored by the literal `</script></head>`. That means the assertion and its appended `"</script>"` stay as they are. The test should still match the block, pass the same equality check, and hand node the same text as before.